Resolving the active control's tag crashes with a null reference in two cases: a named control with no Tag inside a tagged parent, and an unnamed tagged control whose parent has no Tag. The lookup should not throw, and the first case should fall back to the parent's tag.

The outer check passes when either the active control or its parent has a Tag. Inside it, though, the code picks the first branch only because the control has a name. It then calls ActiveControl.Tag.ToString(), which throws when that named control has no Tag, and the existing comment already admits this. The else branch calls Parent.Tag.ToString(), which throws for an unnamed control that has a Tag but whose parent has none. I'll make the first branch also require a non-null Tag. That lets a named but untagged control fall through to the parent's tag. For the parent test I'll use Convert.ToString, which turns null into an empty string, so the check reads empty instead of throwing.

In the second case ltag stays "". The unnamed control's own Tag is still never read, so that behaviour does not change. A null Parent would still throw, and that needs a separate look. Tests should check two things. First, a named control with a null Tag inside a tagged parent gives the parent's trimmed tag. Second, an unnamed tagged control with an untagged parent gives an empty string and no exception.